Two things are wrong in the endless game now that the track turns corners, runs along a wall and has a second side. First, when the player dies with clones running beside him and opens the settings from the game over screen, the clones are hidden with the track but do not come back when he returns. Both living and dead clones should reappear with the track. Second, the platform tests still assume a flat, straight track measured in world coordinates. They should follow the real layout, so the bonus teleport, the return and the sinking platforms are actually checked.

The clone test stops once it has checked that the clones keep running ahead of where they started. Nothing covers what happens to them after a game over. The bonus teleport test swipes left straight from the start and expects the player at a world y of 5.6 in the bonus level. It then swipes around barriers in rows 1030 to 1034 and expects world y 0.6 and column 1 once he is back. The narrowed-track test compares the sinking platform's world y against 0 and against -2.

With the new layout those world-space numbers no longer mean what they say. The bonus teleport now sits in the left lane of row 191, on the stretch along the wall at x = 75.6. So the player has to run to row 186 before swiping, and in the bonus level his height above the wall shows up as x = 70, not as y. The bonus level's barriers are now in rows 1196 to 1204, which needs a swipe right at 1198, a swipe left at 1202 and a swipe right at 1205. On return he lands on row 199 and turns the corner at row 200, so I wait 0.3 instead of 0.1 and expect column 0 after the final swipe right. Row 84 may also be rotated, so its platform's world y is not the sink height.

In the tests I measure height relative to the row, using localPosition for the platform and the row transform's InverseTransformPoint for the player. I do not compute rotated world expectations, because those would break again the next time the track bends. I also add a check that a second side runs right of the track after its first turn. Row 50 should have a RightRow whose LeftRow points back to it, and that confirms the side rows are linked both ways.

For the clones, the game controller's routine that turns the title and the backgrounds container back on should also set every clone in playerClones and deadClones active again. Dead clones matter here: in the new scenario the clones die with him in the spawner teleport's lane, so most of them are probably in deadClones by the time settings opens. Restoring only the living list would leave them hidden. I still need to confirm that the settings path really deactivates them, since the test expects clones[0] to be inactive while settings is open.

The clone test should run to row 33, swipe left, wait for the game over, and open settings. There it asserts that the first clone is hidden, and after going back it asserts that the first two are visible again. The bonus test pins down both container switches, his x of 70 in the bonus level, the relative height after the return, and the column after the corner. The sinking test pins down the column counts of 4 and 3 at rows 83 and 84, plus a local drop below -2 once he passes row 84 alive. A related fix elsewhere corrects the inverted graphics flag, so the world test no longer has to toggle graphics through settings.